A public boolean property on the CRM 2011 connection class is misspelled "TechniciallyComplete". The same misspelling appears in the change notifications raised when the URL or the organization service URL changes, and in a comment. It should read "TechnicallyComplete" so the API is readable and bindings can use the correct spelling.

The class exposes an [XmlIgnore] bool property named TechniciallyComplete. The Url and OrganizationServiceUrl setters raise RaisePropertyChanged with that same misspelled string, and a comment in the organization setter says that setting the service endpoint makes it true. The fix is a rename to TechnicallyComplete. The property name and the string literals in both setters must change together. If only the property were renamed, the notifications would name a property that no longer exists, and WPF bindings would stop refreshing with no error.

Because the property is XmlIgnore'd, serialized settings are probably not affected. It is public, though, so I still need to search the project, including XAML bindings, DataTriggers, and any code that reads it, for the old spelling. Nothing else in the code changes with this, so those uses probably exist only in XAML or not at all. A test should check that setting Url or OrganizationServiceUrl raises PropertyChanged with exactly "TechnicallyComplete".